Staff contact updates serialise almost empty. StaffContactUpdates serialises with none of its contact records, and each StaffContactUpdate carries only the NI number. Home address, next of kin, emails and phones never reach the XML or JSON payload. The same is true of the next of kin's own address and phones. Everything the downstream system needs to apply a contact change should be in the payload.

Right now the collection in StaffContactUpdates, _staffContacts, is a private auto-property. So are HomeAddress, NextOfKin, eMails and Phones on StaffContactUpdate, and HomeAddress and Phones on cNextOfKin. XmlSerializer only handles public members, and Json.NET's default contract resolver ignores non-public ones. As a result the outer wrapper writes no contacts, each update carries only NINumber, and the next of kin carries only its name fields and Relationship. The XmlElement attributes on those private properties suggest they were meant to go into the XML. Nothing outside the class can set them either, so they are effectively dead state.

I'll make all of these properties public. I'm not keeping them private and annotating them with [JsonProperty] or a custom resolver, because that fixes only Json.NET: XmlSerializer can never write non-public members. I'll also rewrite the two class comments, which currently describe the old omission as intended. _staffContacts keeps its odd underscore name, which also becomes its element and JSON name. I'll probably need to check whether consumers expect a different name before I rename anything. Callers that currently can't populate these members may now need updating to fill them.

A test should serialise a fully populated StaffContactUpdates to XML and JSON. It should assert that the contacts and each nested address, email list and phone list appear, including the next of kin's address and phones. It should also check that they round-trip.